On the deductibles and limits screen, an aggregate dental accumulator such as the annual maximum benefit shows as embedded when it should start folded. It should show its spent and out-of amounts, the remaining line and a "Show details" toggle, so members see the right layout for aggregate limits.

In DeductiblesAndLimitsService, IsEmbedded is true when EmbeddedOrAggregate is Embedded or Aggregate. That is set in four places, the accumulator and each entry of its IndividualUsageList, in each of two blocks. Because Aggregate is in the condition, an aggregate accumulator gets the embedded treatment, which is wrong. I think the intended pair is Embedded or Both. So I am swapping Aggregate for Both in all four spots and leaving Embedded as it is. A lone aggregate then becomes non-embedded. Probably that gives the folded card with "Show details", but I still need to check how the view uses IsEmbedded. Both is likely meant to stay embedded, but no fixture here covers it.

For the test, I am extending DentalDeductiblesShowTheirAccumulators. Besides the annual deductible, it should assert the full folded card for the dental annual maximum benefit: Spent, out of, $310.00, $1,500.00, the "$1,190 remaining toward your Out of pocket flavor" line and "Show details". This assumes the fixture serves that accumulator as Aggregate.